The ticket search box in the ticket lookup form ignores the % wildcard that its title advertises. The filter always matches the text anywhere in the number, so "K%" still finds tickets that merely contain K. A % typed at the start or end should anchor the match. Text with no % should keep matching any part of the number.

Right now the filter takes the trimmed text, strips every leading and trailing % with Trim('%'), escapes quotes, brackets, % and *, and always wraps the result in %…%. A typed % at either end is thrown away. Typing "K%" is therefore the same as typing "K", and only "%" alone behaves as the title promises, because it collapses to an empty contains. To fix this I'll note whether the text starts or ends with %. If it has no % anywhere, I add both ends so a plain number still matches any part of it. Then I trim the % characters, escape the core as before, and put back a bare % only on the side the user typed one. An inner % has to stay escaped as a literal, because the DataView's LIKE only accepts wildcards at the ends of the pattern. A lone "%" reduces to an empty core, which becomes the pattern '%%', so it should still list every ticket.

The test should check three things. A partial number with no % finds exactly one ticket. "%" and "TK%" return every row. "K%" returns none, which proves the leading anchor now holds.